The engine-side wrapper nodes for reading dynamic variables declare their outputs, and the output references their inputs hold, with the core ProtoFlux runtime types instead of the engine's own output types. The value reader and its siblings (the object reader and the spatial samplers) should expose outputs of the engine-side output types, so they match how the rest of the engine wraps ProtoFlux nodes. Output lookup by index and the existing sync member order must stay exactly as they are, so saved graphs and connections keep resolving to the same members.

Right now the value reader declares Value as a ProtoFlux.Core NodeValueOutput<T> and creates it as that type in InitializeSyncMembers. Its GetOutputInternal override takes a ref int index and returns the core INodeOutput interface. The wrapper is the engine's own node, though, and its outputs should be engine-side members. Mixing the core types into it ties the wrapper's public surface to the runtime library rather than to the engine. The override signature probably has to follow whatever the base class now declares. If it does, this file and the other generated wrappers (ReadDynamicObjectVariable, SampleMinMaxSpatialVariable, SampleSpatialVariablePartialDerivative and the rest) have to move together, or they will not compile against the base.

I will switch the field type, the constructor call and both INodeOutput mentions to their FrooxEngine.ProtoFlux counterparts, keeping the fully qualified global:: style the file already uses. I won't add a using directive, because that could quietly create ambiguity between the two namespaces. NodeType, TypedNodeInstance and NodeInstance still refer to the runtime node and the core INode, and that is correct, since they describe the executed node and not the wrapper's members.

The lookup logic itself does not change. The base gets the first try, then index 0 is Value, and any remaining index is reduced by 1 for subclasses. The sync member positions also have to stay the same: 0–2 for the base, 3–5 for Source, Path and FoundValue, and 6 for Value. A test should check that GetOutputInternal returns Value once the base has used up its own outputs and that the result is the engine-side type. It should also confirm that GetSyncMember(6) is still Value, in both the value reader and the object reader.